The table list loader and the right-click menu handler in the data-engine helper form use boolean locals named `flag` and `flag1`. In the context-menu code, one boolean means "a table is currently chosen" and the other means "an item in this list is selected", and they sit side by side in one expression. The names make it hard to tell which menu entries depend on which condition, and easy to mix them up when editing. I want these locals named for what they mean, with the menus enabling and disabling exactly as they do now.

There are two places with opaque boolean names. In the routine that fills `chkboxTable` from the dataset, `flag` is true when a row's trimmed, lower-cased `name` equals the trimmed, lower-cased `selectedTable`. It is used twice: as the checked state of the new `CheckedListBoxItem`, and to decide whether that item becomes `SelectedItem`. In the mouse handler, for a right click, `flag` is true when `DEConfigs.Tablename` is not empty after trimming. Each of the procedure, view and function branches then declares its own `flag1`, which is true when that list's `SelectedIndex` is at least zero.

The trouble is readability. The worst spot is the procedure branch, where both booleans meet: create and refresh follow the table condition, edit, debug and preview follow the item condition, and "delete selected" is `flag ? flag1 : false`. With names like `flag` and `flag1`, a reader has to scroll back to each declaration to check that the rules make sense. Swapping one for the other would compile without complaint.

I'll name the loader's boolean `selected`, since it marks the row matching the table that should come up checked and selected. In the handler, the outer boolean becomes `tableSelected` and each branch-local one becomes `itemSelected`. Reusing `itemSelected` in three sibling blocks is fine in C#, because each is scoped to its own `if` body, just as the three `flag1` declarations already are. I'm keeping this a pure rename. I considered collapsing `tableSelected ? itemSelected : false` into `tableSelected && itemSelected`, or pulling the repeated `GetBarItem(...).Enabled` calls into a helper, but either would make the change harder to review as a guaranteed no-op. Clearer names are all the task needs.

One oddity is worth noting without acting on it. The procedure menu's create and refresh entries depend on whether a table is chosen, not on anything about procedures. That may or may not be intended, but the new name `tableSelected` at least makes the dependency visible. Changing the behaviour is out of scope here.

Nothing else should need to change. All these locals are declared and used inside the bodies I'm editing, so no other member or file refers to them. I still need to confirm each renamed use lands in the right place: every old `flag` in the handler becomes `tableSelected`, and every `flag1` becomes the `itemSelected` of its own branch, including the ternary. The `Items.Count > 0` check for "delete all" doesn't use either local and stays as it is.

Since behaviour is unchanged, a test would simply pin down the current rules. When the table name is empty, a right click on `chkboxTable` leaves modify, open and browse-structure disabled. With a table chosen and no procedure selected, "delete selected" stays disabled while create and refresh are enabled. The view and function menus enable debug, re-edit and delete only when their list has a selection. The loader should check and select only the row whose name matches `selectedTable`, ignoring case and surrounding spaces. If driving the form in a test is awkward, a careful build plus manual right-clicks in each list would do.